The test helper that builds a circular spline can only make a circle of four cubic curves. Tests of racing-line behaviour need a racing line whose segment count differs from the main track's. Only then can they check that loop locations are mapped onto the racing line's own segments and that lap distance is still measured round the main track. The helper should take an optional curve count, with four as the default.

Today `Circle(r)` hard-codes four curves. Their control points are written out by hand, and the handle length is the constant 0.5523·r. That constant only suits quarter arcs, so adding a count means deriving the handle length from it. For an arc of angle θ the usual cubic approximation puts the handles at 4/3·tan(θ/4)·r. With θ = 2π/n this becomes 4/3·tan(π/(2n))·r. For n = 4 that is about 0.55228·r, very close to the old constant, so existing callers that keep the default still get practically the same spline.

Rather than write out each curve, I'll use a small local function that returns the point at the start of curve i, moved a distance d along the counter-clockwise tangent there. Each curve is then start, start plus k, next start minus k, next start. This keeps the direction from (r, 0) towards (0, r). The last curve ends at angle 2π, which in float lands at, or within a hair of, (r, 0). A count of 1 makes the tangent blow up, so callers should use two or more.

The racing-line test will use eight curves against the main track. It then expects loop 2 at location 2 rather than 1. It also checks that `LapDistance` agrees with the car's angle round a track of 1000 m, to within a couple of metres.